OptimalSize crashes when the opposite side of a runner's book has no offers, for example a back bet on a runner with no lay prices. It should return a size of 0 instead, so callers can ask for a size on any runner without the call throwing.

OptimalSize picks the opposite book (LayPrices for a back bet, BackPrices for a lay bet) and sums the sizes of the top levels, up to maxLevel = 2. It then divides that sum by count and by 2. The loop header probably stops at the number of levels the book holds, so when the book is empty count stays 0. The decimal division sum / count then throws DivideByZeroException. With one or two levels the average already works.

I'll check count once and return 0 when it is zero, and keep the rounding path for every other case. Returning 0 fits the meaning of the method: there is nothing to match against, so there is nothing to bet. It also keeps the plain decimal return type. A nullable return or a clearer exception would push handling onto every caller. I'll add a line to the comment about the empty case. Callers that size bets from this value still need a look to confirm they treat 0 as "skip". A test should pin down that a runner with back prices but no lay prices gives exactly 0m for BetSide.Back.